The level select grid computes how many icons fit per page with rows and columns swapped. On a panel that isn't square, pages hold the wrong layout and icons overflow or leave gaps. The counts along each axis should match the panel's real width and height.

Right now the count derived from panelDimensions.width plus iconSpacing.x, divided by iconDimensions.width plus iconSpacing.x, goes into a variable called rows, and the height-based count goes into columns. But the number of icons across the width is a column count, and the number down the height is a row count. amountPerPage is rows times columns, so it happens to be the same either way. The names still matter wherever rows and columns are used later, probably to place each icon, and there the axes come out transposed on any panel that isn't square.

The fix is to swap the names so the width formula feeds columns and the height formula feeds rows. The formulas stay as they are, including the added spacing for n−1 gaps that the comment explains. I still need to check later uses of rows and columns to make sure they already treat columns as horizontal. A test should use a wide panel, such as a width that fits 3 icons and a height that fits 2, and assert 3 columns, 2 rows and 6 per page.